When documents are bulk-updated from an Excel sheet, the sheet's contents should be checked before anything is applied. A sheet without the document ID column should be refused. So should a row whose ID is not a number, or a row with an unreadable date in any date column. The user should get a message naming the problem, and for a bad ID, the spreadsheet row. This keeps bad sheets from silently corrupting document data.

I need one check that the Excel import calls before it touches any document. It reads the first table of the loaded DataSet. If there is no IDOC_ID column, the whole sheet is rejected with message M_7141. Otherwise each row's IDOC_ID must parse as an int. A failure reports "Row n" with n set to the index plus 2, so it matches the spreadsheet row under the header. I return 1 or -1 and pass the text back through a ref string, the same contract the neighbouring methods use. The caller can then stop and show it.

The date columns that matter come from the update grids: END_OF_LIFE, LETTER_DATE, EXPECTED_REPLY_DATE, CORR_RECEIPT_DATE, CORR_ISSUE_DATE, EXT_AGENCY_TRN_RCPT_DATE and EXPECTED_RCPT_DATE. Any of them may be missing from a sheet, and blank cells are allowed. I skip both cases rather than treat them as errors. For real values I reuse oTools.ValidateDate instead of writing my own parsing. It takes the value by ref, so I write the normalized text back into the row, and later code sees one date format.

The int check does not prove that an ID belongs to the current update. Whether the import matches IDs against the loaded documents still needs a look. Tests should cover the missing IDOC_ID column, a non-numeric ID with the right row number, a bad date, a blank date, and a date that gets normalized.